In ArmamentStoreManager, the method that takes theWreckId and theWreckCount keeps the value returned by ArmamentAction.UpdateTest in a local named count. That value is treated as a level, not a tally, so the name misleads readers. Rename it so the code reads correctly, with behaviour unchanged.

The method starts a local at 0. If itsArmaments[theWreckId] exists, it stores the result of UpdateTest(theWreckCount) in that local. When the result is greater than 0, it scans the table for the first free slot or an existing copy of the id, so the id is never listed twice and a full table of 100 adds nothing. It then returns the local. The local is called count, but theWreckCount is already the count here, so the returned value is probably a level. The shared name invites confusion between the two.

I am only renaming the local to level in its declaration, its reset, the assignment, the greater-than-zero check and the return. The comparison and the slot scan stay as they are, and i is untouched. Nothing outside the method sees a local's name, so no callers need to change. A test should confirm the return value and the table contents are the same as before, both for a missing armament and for UpdateTest returning 0 or a positive value.